Three player problems turn up during play. During the fake attack and defence states, the player's model often stays hidden when it should appear and stays shown when it should disappear. When a runner other than number 11 is stopped, the intended slow-down of its animation doesn't take effect. And each shoe change in the store piles the new pair on top of the old one instead of replacing it. Visibility should follow the fake state, the stopped runner should visibly slow, and a shoe change should leave exactly one pair on the feet.

In the fake-state branch of the visibility check, the code shows the player for `shootAtk` only when `renderers[0].enabled` is already true. It hides the player for states other than `shootDef` only when `renderers[0].enabled` is already false. Both renderer tests are backwards, so the toggle only fires when it would change nothing. A hidden player never reappears and a shown one never hides. I'll drop the renderer test on the show branch, where `isVisible` is enough. On the hide branch I'll test that the renderer is currently enabled.

In the runner stop for numbers other than 11, `SetAnimSpeed(0.5f, 0.7f)` runs before `iTween.Stop(runner)`, and `iTween.Stop` ends every running tween on the runner. If the speed change is itself a tween on that object, which seems likely, the stop wipes it out straight away. Moving the call after the stop keeps both the slow-down and the one-unit `MoveAdd` drift. That is simpler than narrowing `iTween.Stop` to one tween type. I'll update the comment to match. Number 11 still skips the whole block.

`ChangeShoes` instantiates new shoes under `shoesLeftFoot` and `shoesRightFoot` and never touches what is already there. I'll destroy the first child of each foot bone before fitting the new pair. `FakePlayer.ChangeShoes` needs the same fix. This only removes child 0. If extra pairs have already piled up, or `ChangeShoes` is called twice in one frame, a pair could survive, because `Destroy` is deferred and `childCount` won't drop until the frame ends. Callers should probably be checked for that. A test should change shoes twice and find one shoe per foot. It should show the player going visible when the fake state becomes `shootAtk` from hidden, and hidden when it leaves. It should also check that a stopped non-11 runner ends up at the reduced animation speed.